The net engine tests wrap `GameClient.RunUntil` in a private one-line helper that only asserts its result is true. The helper adds an extra name readers have to look up, and its comment repeats what `RunUntil` already means. I'd like the tests to call `GameClient.RunUntil` directly inside `Assert.True` at each place they wait for frames. A reader should see straight away which bounded wait is used and that a timeout fails the test. The behaviour must stay exactly as it is now.

At present `RunFramesUntil(Func<bool> done)` does nothing except `Assert.True(GameClient.RunUntil(done))`. Its comment explains that frames take no time, so the bound is in seconds. It also says that a connect or read that finishes late on a loaded machine is still picked up, while one that never arrives fails instead of hanging. That is a description of `RunUntil` itself, so the wrapper adds no logic. It hides the real call and the assertion behind a name that looks like it might do something special about frames. There are three call sites. Two wait for `first`, `second` and `other` to have received their commands after bytes are written to `toClient`. The third, after the server reconnects, waits for `server.Available >= Packet.CLIENT_HEAD_LENGTH`.

I'm inlining the wrapper rather than keeping it and renaming it. With only three uses, writing `Assert.True(GameClient.RunUntil(...))` at each site is short and makes the failure mode obvious where it happens. Each predicate stays exactly the same, so the comparisons (`> 0`, `> 1`, `>=`) and the bounded wait inside `RunUntil` behave as they do today. The comment goes along with the helper. The reasoning it gave about timing belongs with `RunUntil` itself, and I should check whether `RunUntil` already documents it. I'll leave the separate `SpinWait.SpinUntil(..., 500)` check that nothing arrives early untouched, since it is a different kind of wait.

Nothing else in the file should still refer to `RunFramesUntil`. I need to search for any remaining callers so the build doesn't break. No new test is needed. The existing tests should pass unchanged and still fail when a predicate never becomes true within `RunUntil`'s bound.